Integer-programming WWO doesn't search properly. The scaled search range (beta times the problem ranges) is stored as whole numbers, so the fractions that beta produces are lost. For small ranges or small beta, the range probably drops to zero and the moves stall. Separately, the seed given to the constructor never reaches the solution factory, so initial populations ignore it. I want both fixed so that WWO moves keep working as beta shrinks and seeded runs are reproducible.

Right now `sranges` is an `IntVector`, and both `InitPop` and `Calculate` assign it `beta * Problem.Ranges`. `Calculate` shrinks `beta` linearly from `BetaMax` toward `BetaMin` by `nfe/nfes` or `iter/iters`, so the product is naturally fractional. Keeping it as integers probably truncates it. Late in a run, or on narrow dimensions, the range becomes zero and `MoveP` can no longer perturb the solution. I could round instead, but that still distorts the decay schedule and still collapses ranges under one half. So I'll make `sranges` a real `Vector` and cast `Problem.Ranges` to `Vector` before scaling. Integer rounding then belongs in `MoveP`, at the point where a move is applied to an int component. I still need to check that `MoveP` and any subclasses read `sranges` in a way that fits doubles.

The constructor also builds `IntVectorSolutionFactory` without the seed, so the factory always uses its default. The sibling IntProg and MZO algorithms have the same flaw and get the same one-argument fix. A test should pin down three things. First, that the scaled ranges stay nonzero and fractional for small ranges at low beta. Second, that equal seeds give identical initial populations. Third, that differing seeds generally give different initial populations.